The client's SOAP proxy for the Vault service is a single class holding both the login handshake and every other server call the clients make. More calls need to go in next, such as calls the plugin services make with the installation's security token instead of a session, and file download calls built on VaultLib's request types. Piling them all into one class makes it hard to review and easy to break. The proxy should be organised so each group of calls sits on its own. Existing callers must keep working against the same class with the same method signatures and SOAP actions.

Right now `VaultService` derives from `SoapHttpClientProtocol` and carries the binding attributes: `WebServiceBinding` named "VaultServiceSoap", the designer category and `DebuggerStepThrough`. The same class holds the login-side calls, ending with an `EndInvoke` handler that unpacks `publicKey` and `exponent` from the results. After that come all the session calls: `GetRepositories`, `GetRepositoryInfo`, `GetRepositoryStructure`, `GetFolderStructure`, `ListCloakedObjects`, `GetCheckOutListChanges`, `GetUserOptions` and `SetUserOptions`. Each one carries `SoapHeader("VaultAuthValue")` and a `SoapDocumentMethod` attribute with the dorlaren vault namespace, and each calls `Invoke` and, except `SetUserOptions`, casts the result slots back into its ref or out parameters.

The need is growth. I want to add a token-based call that deliberately has no auth header, and a download call that uses `VaultRequestGetFile`. I also expect more to follow. Mixing header-less calls in with session calls in one long class makes it easy to copy the wrong attribute set onto a method. Grouping by purpose keeps each group's conventions visible together.

I'm making `VaultService` a partial class and moving the session methods, unchanged, into their own part. The token call and the download calls each get a part of their own. A subclass would be the other obvious route, but it forces every caller to switch to a new type. It also separates the methods from the `VaultAuthValue` member that `SoapHeaderAttribute` names by string, so I would need to confirm that reflection still finds it. With partial parts it is one type, so nothing changes for callers or for the serializer. A separate helper class wrapping the proxy would mean re-exposing `Invoke`, which is protected, so that is out too.

There are edge cases to watch. The class-level attributes and the base type must appear on only one part. The new parts declare just `public partial class VaultService` with no base and no attributes, because repeating attributes that don't allow multiples would fail to compile. Every part has to sit in the `VaultClientNetLib.ClientService` namespace, or the compiler sees two different types. The methods must be removed here at the same time they appear in the new part, or they become duplicate definitions. When cutting the block I need to make sure the `return ((int)(results[0]));` and closing brace of the `EndInvoke` handler stay intact, because the removed region starts right inside it. The SOAP action URLs, parameter order and result indices must move byte-for-byte, since the server matches on them.

Beyond this file, the new parts have to be in the compile list. If the project file lists sources explicitly, it needs the new entries, which still needs a look. On the client side, the operations layer is about to call `GetCheckOutListChanges` to refresh check-outs after the tree and cloak refresh. That call goes through the connection wrapper, which still needs checking to confirm it forwards to this proxy method with the same signature.

A test should pin the public surface. Reflecting over `VaultService` should find each of the eight moved methods with the same parameter types and ref/out modifiers. Each should keep its `SoapDocumentMethodAttribute` action string and its `SoapHeaderAttribute` naming "VaultAuthValue". The class should still carry a single `WebServiceBindingAttribute`. A separate check should confirm the token-based method has no auth header attribute, so the header-less convention stays pinned for that group.